The CSV import test checks the imported orders right after clicking the primary button. If the import finishes asynchronously, the test reads the store too early and fails at random. It should wait until the expected rows are present, so it passes reliably.

Right now the test toggles the third switch and clicks button.btn-primary. It then calls Orders() once and asserts three things: there are 24 rows, row 3 has status "Shipped" with quantity 5, and row 24 has customer "Wayne, Inc." with price 12.25. The click probably starts work that runs outside the synchronous render, such as an awaited save. The single read can therefore happen before the rows are written, which makes the test flaky.

I will move the read and all three assertions inside one page.WaitForAssertion block, so bUnit retries them until they pass or the wait times out. Each retry has to re-query Orders(), because a list captured once would never refresh. Putting a short delay in front of the read would hide the race rather than fix it. The same pattern fits the sibling tests in entity, lookup, account and children, where store and markup checks after a dialog confirm or form submit get the same wrapping. The test should still pin down the exact count and both row values.